The three tax reports on the sales report screen (menu items 7K1 sales tax, 7K2 purchase tax and 7K3 full sales tax) have no automated checks. A mistake in which report file opens, or in how the date range, branches, salesmen and options are passed to it, would reach users unnoticed, and a tax report with the wrong period or branch is a serious error. I want tests that open each of the three reports from the screen the way the menu does and confirm that the preview shows the right file and the chosen range, branches, salesmen and options.

The screen frmRptSale_New serves many reports and picks its behaviour from RptName. For the tax reports the values are SALES_TAX, Purchase_TAX and SALES_TAX_FULL. On preview it builds parameters and opens frmPreviewRpt. In the test build the viewer on that form, CRViewer1, has no real layout. It shows a label with the report file name and a two-column grid of field and parameter names with their values. The existing tests in this class already drive report screens and check their output, so the tax reports can be covered the same way, through the form as a user reaches it and not by calling the parameter-building code directly.

Each test needs data that the screen will list. I clear the tables involved and seed one company, branch B01, two salesmen S01 and S02, one class with its category, two approved items, and one posted VAT invoice per salesman in early December 2026. I fill Employee, EmpOfBranch and Sales because the salesman and branch pickers probably read from one or more of them. I still need to confirm which ones, but seeding all three costs little and keeps the selection from coming up empty.

The preview is probably shown modally, so the test cannot wait on it in line. A short timer polls Application.OpenForms for frmPreviewRpt. When it finds one it reads the grid and the label into a dictionary under a "report" key and closes the form. A small helper opens the screen with the chosen RptName, sets DTPFromDate and DTPToDate to 1 and 2 December, clicks btnPreview, closes the screen and returns what was captured. It runs inside the MessageBoxes helper and asserts that no message box appeared. A validation warning would otherwise leave the dictionary half filled or empty and make the failure hard to read.

The assertions have to pin the exact format each report expects, because the formats differ from one parameter to the next. Dates are quoted as '2026/12/01'. The salesman list is one quoted comma-joined string, 'S01,S02'. BranchCode is quoted, but R_BranchCode is the bare B01. For 7K1, Chk_CN is Y, Chk_VAT is 'IV,EV' and FFlag1 is 'PC,PDA'. These default selections cover all branches and salesmen, credit notes, both VAT types and both sources. The report files are SalesTax_New for 7K1, SalesTax_New_Purchase for 7K2 and SalesTax_New_DORLEDEX for 7K3.

7K2 hides the source and temporary-bill panels, so its preview should have no FFlag1 at all, and I assert the key is absent rather than empty. 7K3 is meant to run within one month. A two-day range inside December stays within that limit, so this test does not exercise the month check. A separate test for a range that crosses months could come later. Running all three reports in one test against a single seeding keeps setup cost down. If one report fails, the ones after it in the test are not checked, and I accept that.

Whether the form itself needs changes depends on how it behaves under these tests. If any of the expected values do not match, the fix belongs in frmRptSale_New's parameter handling for those RptName values, not in the test's expectations. I will check that against what the report layouts actually read. The tests go in their own region at the end of the class so they sit apart from the stock reports.